The result codes and log calls are inconsistent across our encoder and decoder classes. The TextST decoder reports "OK", "ERROR_OTHER" and two different decode-failure codes. Other classes use "ResultOK", "UnknownError" or "AuthSucceeded" for the same meaning, and each sends its log output to a different window. Callers cannot treat outcomes the same way, and TextST decode messages do not reliably reach the user's result log.

Please bring the TextST decoder in line with the shared result and logging vocabulary. Success, cancel, generic failure and decode failure should each have one meaning, and every message should land in the result log window.

The TextST decoder builds an AuthAppResult at several points: Decode, DecodeMain, DecodeSegment, SetRegionStyleRef and SetParentObjectID. It uses codes from an older naming set: OK for success, ERROR_CANCEL when IsCancel() trips, ERROR_OTHER for unexpected exceptions, and ERROR_TEXTST_DECODE for decode problems. It uses ERROR_DECODE as the starting value in DecodeSegment. Every log call passes LogWindowType.NONE, with LogType.ERROR or LogType.INFORMATION. Meanwhile the PG decoder uses ResultOK, CancelOperation, UnknownError and InvalidDataError, logging to LogWindowType.Main. The ODS-side encoder uses AuthSucceeded and LogWindowType.AUTHORING. The same outcome is spelled three ways, and log output is scattered.

The fix is to move every one of these classes onto a single set of names at once. The set is Success, Cancel, Error, and a specific decode-failure code, DataEngine_DecodeFailed, which this decoder uses. The PG decoder's invalid-data case goes to ESFileContentsError instead. All classes log through LogWindowType.Result with LogType.Error, Warning and Info. I could add aliases or a translation layer so old names keep compiling. That would leave two vocabularies in place and let new code keep picking the wrong one. A straight rename at each call site keeps the control flow identical and is easy to review. Every branch, break and offset computation in DecodeMain stays as it is. Only the code value and the log target change.

For this file the mapping is mostly one-to-one. OK becomes Success, ERROR_CANCEL becomes Cancel, and ERROR_OTHER becomes Error. Both ERROR_TEXTST_DECODE and ERROR_DECODE collapse into DataEngine_DecodeFailed. That merge is deliberate. DecodeSegment still starts as a failure, so an unknown segment type logs "InvalidSegmentTypeWasFound" and returns a decode failure. TRM segments still reset to Success. I need to check that no caller distinguished the two old decode codes, because after this they are indistinguishable.

Routing is the visible behaviour change. Messages that used LogWindowType.NONE now go to the result window. That includes the exception text, the "TextSTDecodeError" lines with file path and segment offset, "InvalidRegionStyleRefWasFound", and the two informational messages about the TextST becoming virtual and needing re-encoding. That is the point, but users will now see these lines where they probably did not before. The resource keys themselves stay unchanged.

Beyond this file, the enum definitions for AuthAppResultCode, LogWindowType and LogType need their new members. Every consumer needs a look: the TextST encoder's check that skips the dialog-presentation error log on Cancel, the PG decoder, the image encoder, and anything that switches on these codes. Finished(result) and AuthAppResult.IsResultSuccess must still treat Success as the only success value. That needs checking now that AuthSucceeded and ResultOK are gone.

Tests should pin down the outcome for each path. A clean stream should yield Success. A cancel mid-loop should yield Cancel. A first segment that is not DSS should yield DataEngine_DecodeFailed, with the offset logged at the current file position. An InvalidDataException, OutOfRangeException or MaxOverException should yield DataEngine_DecodeFailed, with the offset adjusted back by the segment size when an index item exists. A region style reference with no match should yield DataEngine_DecodeFailed. An arbitrary exception should yield Error. The tests should also assert that the log entries arrive in the result window at the expected levels.